In the meat report page, once the grid is sorted by clicking a column header, the row on screen no longer matches the report line the page acts on. Ticking a row's selection box or editing its editable column changes a different line, and the current-row lookup returns the wrong line. Users should be able to sort the grid any way they like, and every edit or selection should still apply to exactly the line they see in that row, so nothing wrong is exported or registered.

Right now the page maps grid rows to data by index. Row i is taken to be _lines[i], and the doc comment on _lines says CurrentLine and OnEdited depend on the rows keeping that order. CurrentLine takes the current cell's RowIndex and reads _lines at that index. OnEdited bounds-checks rowIndex against _lines.Count and then reads _lines[rowIndex]. RefreshGrid adds one row per line in order, so the mapping holds only until the DataGridView reorders the rows. After a header sort the indexes are shuffled, so edits and selections land on the wrong MeatLine.

I could sort _lines itself when the grid sorts, or turn sorting off. Sorting the list means handling the grid's sort event and copying its comparison rules, and turning sorting off takes a feature away. The simpler fix is to keep each line with its row. In RefreshGrid I set row.Tag = l right after adding the row. CurrentLine then returns _grid.Rows[row].Tag as a MeatLine, and OnEdited uses a pattern match on the Tag, returning early if it is not a MeatLine. A row without a line, such as a new-row placeholder if one exists, then gives null or an early return, as the bounds checks against _lines.Count did before. The highlight tints are set per row and probably follow the row when it moves, but that still needs a look. The doc comment on _lines has to be reworded to say the grid rows carry their line in Tag.

A test should sort the grid by a column, toggle Sel on a chosen visible row, and check that the MeatLine shown in that row, and only that one, has Selected changed. It should also check that CurrentLine returns that line.